When a room that has a running event is deleted, the event stays in the events browser and keeps showing for its category, even though its room no longer exists. Deleting a room should also remove its event so that category listings show only live rooms.

Events are kept by room id, and RoomEvent.HasEvent and RoomEvent.GetEventForRoom look them up that way. The room-deletion handler ("@W") probably drops the room from RoomsData.Rooms and the database but leaves its entry in the event store. The category request ("Fw") then still finds that event and lists it. I'd rather end the event inside the deletion path than filter out orphaned events whenever a listing is built. That keeps the store consistent for every reader, including HasEvent, and not only for the browser. Deleting a room that has no event must still work, so ending the event has to do nothing when none exists.

The test enters room 1 as admin. It creates an event in category 4 with a tag ("EZ"), deletes the room, then asks for category 4. It pins the exact "GC" reply that comes back after the deletion, so any event left behind by the deleted room would break it. Other places that close rooms may need the same cleanup, and I still need to look at them.